Saving a document does not reliably update the account balance or the credit-note header. The balance read, the credit-note header update and the data reader they use are each created on their own rather than being the commands that are already set up for this work. Those commands probably never get a connection, the expected parameter, or a place in the save's transaction. The save should read and write the balance and update the credit-note header through the same prepared commands and reader that the transaction-amount update already uses, so that the whole save works as one consistent unit.

Most of the command members in this class are already properties that return one of the configured commands, such as OdbcCommand28, ngf, ngm, OdbcCommand30 and OdbcCommand50. Three members are still plain fields. cmdSelectAccountBalance and cmdUpdateCreditNote are each set to a new OdbcCommand, and OdbcReader is a bare reader field. A new OdbcCommand has no parameters, and it probably has no connection unless the save step assigns one. The credit-note header update expects a row-number parameter, so it has nothing to fill. The balance update, cmdUpdateAccountBalance, already resolves to ngm, so the read half of that pair is the odd one out.

The comments point to .7's UpdateTransactionAmount, which does the same read-then-write. It builds the read's text from the period column with no parameters, runs it, then runs ngm, and it reads the result through nhv. The read command there is ngk (OdbcCommand16), which carries no text or parameters in ntn. That is the right fit, because .4 builds the text itself. So I make cmdSelectAccountBalance return ngk and make OdbcReader a property over nhv. The balance path then uses exactly the objects that .7 already uses. I could instead configure the fresh commands by hand, but that would duplicate setup that ntn already performs and could drift from it.

The credit-note header is the weak link. The only clue is its single row-number parameter. Among ntn's commands with just that parameter, OdbcCommand39 is the one no other step runs, since 42 and 49 are already taken. I map to it and leave a comment saying the choice is weak, so a later reader treats it with care. Because OdbcReader now shares nhv, I need to check that .4 closes the reader before .7, or anything else, reuses it. Otherwise an open reader would block the next ExecuteReader.

A test should run a save that touches the account balance and a credit note. It should confirm that the balance row is read and rewritten inside the save's transaction and that the credit-note header row gets its update. It should also run a save followed by a transaction-amount update to show that the shared reader does not collide.